On the edit-check-sheet form, deleting the last counter from the counters grid with the Delete key needs to work the way a user expects. The counters above it must stay, the grid must still accept a new user code afterwards, and saving must store exactly the remaining and newly entered counters. The current tests do not cover this. They also trigger Delete through a narrower route than a real key press, so they could pass while the form misbehaves for users. The tests should press Delete and type codes the way a user does, and this case should be covered.

Today the edit test on the check sheet simulates Delete by making the first row current and selected, then calling the grid's ProcessDeleteKey directly. EnterUser types a code by moving to the new row, starting an edit, setting the editing control's text and ending the edit. Calling ProcessDeleteKey skips the grid's general key dispatch, so anything the form or C_DataGridView does on that path never runs. Because the only row deleted is the sheet's sole counter, the case where the deleted row is the last real row, next to the new row, with other counters above it is not tested at all.

I'll use shared helpers in Ui. DeleteRow makes the cell current, selects its row and sends Delete through ProcessDataGridViewKey, which is closer to a real key press. EnterInNewRow does the same steps as the current EnterUser. Other form tests need the same actions, for example deleting the last staff link and ticking checkbox cells. Shared helpers keep every form on one simulated route instead of each test file having its own variant. EnterUser becomes a thin call to EnterInNewRow, and the existing edit test switches to DeleteRow. Its expectations stay the same, so it should still pass on the new route.

The new test opens sheet 1, which already has counter 2001. It enters 1002 and then deletes row 1, the one just added, which is the last real row. It checks that only 2001 remains, enters 1001 into the new row and saves. Deleting the row right above the new row is the likely weak spot. The current row may jump into the new row, or the delete may leave the grid in a state where the next edit is lost or lands on the wrong row. Entering a code after the delete checks that the grid really accepts input again.

The test should pin down the grid contents right after the delete, the save message "编辑盘点单【PD20260001】保存成功。", and the saved user IDs ordered by UserID, which should be 5 and 7 with nothing left over from 1002. If the form's delete handling only misbehaves on the real key route, the form code may also need a fix. That still needs checking once the test runs through ProcessDataGridViewKey.